The ranking loader returns an array as long as the stored ranking list. Users who have no hero yet leave null entries at the end, so every caller has to guard against nulls. It should return only the users with a hero, in stored order.

Right now the method allocates userArray at the length of the stored users array. It walks the entries and skips any whose "character" is null without advancing i, which compacts the real entries to the front. The slots left over stay null at the tail. With five entries where two lack a character, slots 0 to 2 are filled and 3 and 4 are null. The comment itself warns callers to expect that. Rather than growing a list or counting entries in a separate pass, I keep the single pass and return userArray.Take(i).ToArray(), since i already holds the number of filled slots. The comment gets rewritten to describe the new contract.

Edge cases: if every entry lacks a character, the result is empty rather than all nulls. Callers that check for null still work, but callers that index by the stored length now run past the end, so they deserve a look. A test should feed a mix of entries with and without a character and assert the result length, the order, and that no element is null.